The assistant panel's code for disposal, setup install and login, loading a saved conversation, and picking attachments no longer builds. It calls methods, fields and controls by names the rest of the panel does not use. It also declares a local variable that reads itself while being initialised. It still treats the hidden-string getters as if they need an extra call, though they now return plain strings. I want this part to compile against the panel's real members with the same behaviour as before. Disposal, login cancellation and resuming a saved conversation are everyday paths, and the panel cannot ship while they fail to build.

Here is what this part does today. Asking a question waits on `_questionGate`, then runs the question inside a try/finally that releases the gate. `DisposeAsync` does four things in order: rejects any pending approval, cancels the login, stops the active run and disposes the session. After that it disposes the login token source, the BYOK handle and the gate. The install path clears and shows a setup output box and then streams installer output into it. Login replaces its token source before calling `Setup.LoginAsync`. Loading a conversation rebinds the session, resets the timeline and composer, and replays the saved items while saving is suppressed. It then writes a "resumed" note and scrolls down.

None of this compiles, because the references have drifted from the declarations. The field block declares the login token source as `loginCancellation`, not `_loginCts`. `_byok` is an `IDisposable?`. The `AssistantStrings` getters are properties that return `string`, so calling `.Pick()` on them is meaningless. The worst break is in the loader. `var session = session;` refers to the local inside its own initialiser, so the compiler rejects it before anything else matters.

I will change the names and leave the logic alone. In the loader, the local becomes `var session = this.session;`. That keeps the single-copy pattern used for the later null check: the check and every use after it act on the same instance. I do not want to rename the local instead, because the body below it already uses `session` as the local. The other calls move to the names the rest of the panel probably uses. `AskOnceAsync` becomes `ShowQuestionAsync`, `SetupOutput` becomes `setupLog`, `Clear` becomes `ClearTimeline`, `RenderStatus` becomes `AppendNote`, `Scrolled` becomes `ScrollToEnd`, and `_suppressSave` becomes `suppressSave`. `AssignToActiveTab()` becomes `ShowTab(AssistantTab.Chat)`, because loading a conversation should land the user on the chat view. I still need to check each of these declarations for the signature I am calling. In particular, `AppendNote` must take the message, a bool and a kind string in that order, as `RenderStatus` did.

Disposal needs one behavioural guard. `_byok` is declared nullable, so disposing it unconditionally could throw during teardown if it was never set. I will use `_byok?.Dispose()`, the same way the login token source is already handled. The order stays as it is. The login is cancelled before the session shuts down, and its token source is disposed only afterwards, so a login still observing the token never sees a disposed source mid-shutdown. The gate keeps its acquire-before-try shape. A cancelled wait throws before the gate is held, so `Release` cannot run for a gate that was not acquired.

The string call sites in the loader and the file picker drop `.Pick()` and pass the properties directly. That covers the resumed prefix, suffix and kind, the picker title, and the file-type label. The concatenation of prefix, title and suffix keeps its order. Other parts of the panel are being renamed the same way, for example the approval thumbnail strip, and they should be built together so nothing still refers to an old name.

Tests should pin down five things. Disposing a panel whose `_byok` is null does not throw. Disposing with a login in progress cancels it and does not fault on a disposed token source. Loading a saved conversation leaves saving re-enabled even when rendering an item throws, and replaying does not write the conversation back. After a load the chat tab is shown and a resumed note containing the loaded title appears. Finally, a cancelled question wait leaves the gate available for the next question.